Some insurer strategies in the catch centre pin older protocol versions when they start (人保 asks for SSL3 and TLS 1.0, another strategy for TLS 1.0 only), so connections to insurer systems that require TLS 1.2 fail. The 人保 certificate callback also accepts certificate errors whenever the request goes to the insurer's own host. Selecting 人保, 华海 or 太平洋 should leave TLS 1.2 enabled and reject any certificate with errors. Separately, importing policy workbooks picked through the *.xls* dialog filter should also work for upper-case extensions such as .XLSX and for .xlsm files.

Each strategy writes the process-wide ServicePointManager settings in its constructor. Renbao sets SecurityProtocol to Ssl3 | Tls. Its CheckValidationResult returns true when there are no errors, and otherwise whenever the sender is an HttpWebRequest whose host equals the insurer host. The Ping An-style strategy sets Tls alone. Because these are global, whichever strategy loads last decides the protocols for every later request. I will set Tls | Tls11 | Tls12 in both places and reduce Renbao's callback to returning errors == SslPolicyErrors.None. The 华海 and 太平洋 strategies still need a look for the same pattern.

For the test, I will open the catch centre, switch cbCompany through 人保, 华海 and 太平洋, and wait until loading finishes each time. Then I check two things: that SecurityProtocol has the Tls12 flag, and that the installed callback returns false for RemoteCertificateNameMismatch. The request I pass is built from the test's Closed address switched to https, so it resembles a call to the insurer's host. That is exactly the case the old host exception let through. Passing a null certificate and chain is fine, because the new callback only looks at the errors value. I put the company name on each assertion so a failure shows which strategy is at fault.

For the import, the file dialog's *.xls* filter already admits .XLSX and .xlsm. The importer probably chooses between XSSF and HSSF by an exact, case-sensitive extension check, and that still needs a look. I will extend the existing import test with an upper-case .XLSX and a .xlsm workbook, both written with XSSFWorkbook. For each one it should show the same policy numbers in the table as for the .xlsx and .xls files.